Several things go wrong with the 2D reflections. With a perspective camera, the reflection and mask helper cameras ignore the viewer's field of view, so reflections come out at the wrong scale. Parallax reflections with post processing only work if the viewing camera also has a PostProcessLayer. The parallax combine pass draws a texture onto itself. Disabling the component leaves temporary textures held or dangling, mostly outside the scriptable pipeline. After the component is enabled again, it can draw into a texture that another caller now owns. Reflections should match the viewer, and enable/disable should be clean.

Both the parallax path and the main render path set up `reflectionRenderer` from the viewing camera `cam`. They copy orthographic, orthographicSize and aspect, and set the culling mask and clear flags, but never fieldOfView. An orthographic viewer hides this. A perspective viewer does not: the helper keeps whatever field of view it was created with, and the reflection and the mask no longer line up with the scene. The fix is to copy `cam.fieldOfView` in both places, next to orthographicSize. I thought about copying it only when the viewer is not orthographic. An unconditional copy is simpler, and an orthographic camera ignores the value anyway.

When post processing is enabled on the parallax path, the code adds a PostProcessLayer to the helper. It then reads the private `m_Resources` field through reflection to Init it. The resources come from `cam.GetComponent<PostProcessLayer>()`, yet the settings right after that are copied from `parallaxCam`'s layer. If the viewer has no layer, GetValue gets null and the cast or Init probably fails. The layer that matters is the parallax camera's, so I read the resources from `parallaxCam`. Then the test no longer has to give the viewer a PostProcessLayer just to avoid the failure.

In the combine step, `Graphics.Blit(newRender, newRender, parallaxCombineShader)` reads and writes the same texture. That is not a well-defined operation, and on some platforms it gives garbage or nothing. The next line then copies newRender into internalParallax. I am swapping the order: first combine into internalParallax with the shader, then copy back into newRender so the next parallax layer still starts from the combined result. I keep the copy-back because later iterations draw on newRender. With accurateParallax, the final copy into internalReflection has to come from internalParallax, which now holds the combined image for certain.

Now the lifetime of the temporaries. In the classic pipeline, the per-frame release of internalReflection leaves the field pointing at a texture that is back in the pool. OnDisable releases internalReflection and internalReflectionMask only when SRPMode is true, never nulls either field, and never touches internalParallax. So outside the scriptable pipeline, disabling leaks the textures. In any pipeline, re-enabling can find a non-null field and keep drawing into a texture that `RenderTexture.GetTemporary` has already handed to someone else. I null internalReflection right after the per-frame release. In OnDisable I release and null all three temporaries whatever the pipeline. The SRPMode branch keeps only the removal of the `RenderNewSRP` handler. Nulling is what makes the first frame after enabling take fresh textures. The allocation code presumably already checks for null, but that still needs a look in each pipeline's path.

For edge cases: releasing a field that is already null is skipped by the existing truthiness checks. The SRP path used to release the same textures, so moving the release out of the branch gives it the same behaviour plus nulling. internalParallax may never have been taken if parallax was off, and the null check covers that.

Tests should pin down each of these. With a perspective viewer at a field of view of 40, the helper's fieldOfView should read 40 after a render. A probe on the reflected layer should record 40 for every camera that renders it, the mask pass included. The parallax test should pass with no PostProcessLayer on the viewer. For the SRP disable and enable cycle, the test should give the component its own finalResolution, so the pool holds only its textures. After OnEnable and a render, a fresh `GetTemporary` of the same size must not be the texture bound as `_2DReflectionTex`.